The booklet editing form does not build. Its designer half sets up dozens of controls, binding sources, menus and a components container, but the class never declares any of them, so every reference fails to resolve. The form also has no disposal path, so the container it creates is never released when the form closes. The designer half also imports a strings resource namespace it does not need. The form should compile and open with all its grids, panels, menus and toolbar in place, and it should free its components when it is disposed.

The designer half of FormBooklet has an InitializeComponent that starts by assigning components to a new Container. It then builds the whole UI through this-qualified members: splitContainerDivAndMov, the three grids (booklet, movements, division overview) with their typed columns, about ten BindingSource instances, many panels and labels, the protocol text boxes, the debug buttons, a MainMenu with its MenuItems, toolStripLibretto with its row buttons, tabControlMain and a ContextMenuStrip. None of these members is declared anywhere in the class, and neither is components. The compiler can resolve none of them, and nothing disposes the container.

The other half of the partial class is being rewritten at the same time. It now holds the constructor that calls InitializeComponent, the column-index constants, the loaded libretto and its business-logic accessor, and the selection and copy state. It declares no controls and no Dispose. That tells me where the missing pieces belong. I put components, the Dispose override and the control fields in the designer half, next to the code that creates them. That follows the normal WinForms split, where the hand-written half keeps only logic and state. Declaring the controls in the logic half would also compile, but it would separate them from InitializeComponent and make the two harder to keep in step.

I group the fields by type in comma-separated declarations: one line for the text-box columns, one for the combo-box columns, one for the binding sources, one for the panels, and so on. There are well over a hundred members, and one line each would bury the file. Every name has to match exactly what InitializeComponent assigns, including the odd ones like menuItemsComment and the combo-box column named dataGridViewComboBoxColumn1 sits with the combo columns. I need to check each name against the body. The column fields ending in DataGridViewTextBoxColumn for the coltura columns are actually combo-box columns, so their declared type must follow the constructor call, not the name. The types are written unqualified, so the file needs System.Windows.Forms imported at the top, and I still need to confirm that. MainMenu and MenuItem are the legacy menu classes, so the project's target framework must still provide them.

The Dispose override follows the usual pattern. It disposes components only when disposing is true and the container exists, then always calls base.Dispose. The null check matters because Dispose could run on an instance whose InitializeComponent threw before the container was assigned. I also need to make sure the logic half does not define Dispose or components of its own, or the two halves will collide.

The import of Beldetor.PGEO.WinForms.Resources.Strings goes away. The designer code reads its text through the ComponentResourceManager, and the logic half uses the Loc alias for Common.Properties.Resources. That namespace is probably unused here, or no longer exists. Any other file that still imports it will need the same check.

The first test is that the project compiles with both halves together. Beyond that, a test should construct FormBooklet and confirm that InitializeComponent completes. It should check that the key controls are non-null: the three grids, the tab control, the toolbar and the context menu. It should call Dispose and confirm that the form and its container are disposed without error. Disposing a second time should also be harmless.